The client's outgoing requests get their protocol ids from an inconsistent mix of members on the generated proto types: a `MsgID` constant on some classes, `MSGID` on others, and enums such as `ProtoProceed.MsgID` or `ProtoMap.MapProtoID`. This couples every send site to how those types are generated. Each request should be sent with its plain numeric id and reach the server with the same id as today.

In OrganCinema, both the start-event and end-event reports build a `C1252_OrganReportServerReqMessage`. They then ask `GameServerHelper.GetMessage` for a notification using `ProtoOrgan.C1252_OrganReportServerReqMessage.MsgID`. The same call appears in OrganServer, OrganTriger and XBOrganCharacter. Other modules reach their ids in different ways, so the send path depends on id members that are probably not generated the same way everywhere. I plan to pass the number directly. The type names already carry it: 1252 here, and 631, 633, 634, 635, 1021, 212 and 315 elsewhere. I considered a shared constants table, but that would be another indirection, and the class names already document each id.

The main risk is a wrong number. For the `Cxxxx` classes the number is in the name, and I write it without the leading zero. `MapProtoID.DOUBLEEXP_REQ` and the `ProtoProceed.MsgID` enum entry still need checking to confirm they really equal 315 and 1021. Every remaining send site in the other modules must be converted the same way. A test should check that both OrganCinema reports still go out as 1252, with the start or end event id set as before.